When the diffusion parameters window (parámetrosDifusion) fails while loading, the error message comes out in the wrong language. A user on language 1 gets the German text and a user on language 3 gets the Spanish one. Each user should see the message in their own chosen language.

In the error handler, the window checks My.Settings.Idioma and shows a MessageBox for values 1, 2 and 3. For any other value it shows nothing, and the form still closes. The branches for 1 and 3 have their texts swapped. Setting 1 shows "Unerwartet Fehler" with ex.ToString under the caption "Fehler", and setting 3 shows "Ha ocurrido un error" with ex.Message. The English branch for 2 is correct. The tests elsewhere reset Idioma to "1" as the normal value, so the swap probably affects most users.

The smallest fix is to swap the two message calls and leave the branch conditions alone. I move each call whole, with its text, caption and icon, rather than rewording anything at the same time. The close-from-Load behaviour after the message stays as it is. Other forms may have the same swap, and that still needs a look. A test should force a load failure with Idioma set to 1 and check for the Spanish text under the caption "Error". It should do the same with 3 and check for the caption "Fehler".